When the same signed file is uploaded twice under one name, the GME results wait can attach the wrong reply to a pending upload. It can match by file name and take the other send's result. Each send should get the result that belongs to its own message id, so accepted and rejected outcomes are not mixed up.

In `GmeResults.WaitAsync`, a pending item matches a listed message when its `InId` equals the pending `MessageId` or when the `FileName` matches. The check is an OR, so even a pending item that already has a message id can pick up the first message with the same file name. When a file is resent under the same name, that can be the other send's result. The fix is to treat the two as alternatives. If the pending item has a message id, match on `InId` only. Fall back to the file name only when no id is known yet.

To cover this, I'm extending the revoke test in `CalderaSendTests`. It signs a revoke XML and uploads it twice under the same name, using `first.FileName` for the second upload. Then it waits on a `PendingResult` built from the first upload's id and name. The test asserts that `pending.MessageId` still equals the first message id and that the response is not accepted. Since the test expects `Accepted` to be false, the first send's result is probably a rejection, and the assertion pins both the id and that outcome.